Creating a new financing contract on the Price amortisation system has no test coverage. We need one that shows the schedule comes out as equal instalments with falling interest and rising amortisation, rounded to cents, and that the chosen system is stored when the contract is saved.

The existing tests build a contract through the NovoContrato helper and check validation rules such as a reused number or missing accounts. I am not sure any of them switch SistemaDeAmortizacao to Price. I will set it from Constants.VO.SistemaDeAmortizacaoVO.Price.Codigo, which is the same code path the screen uses. I will assert against the Parcelas rows where Parcela is not null, because the grid probably also holds a header or total row without an instalment. The helper's contract appears to be 100000 at 10% over two periods. That gives a payment of 57619.05 twice, interest of 10000 then 5238.10, and amortisation of 47619.05 then 52380.95.

The key edge case is rounding. The two amortisations must add back to the principal exactly, so the last one takes up the leftover cents rather than the payment drifting. After Salva succeeds, the last ContratoDeFinanciamentoDTO from ErpServer should carry "PRICE", which pins down persistence as well as the calculation. If the Price calculation already exists, nothing else needs to change. If any assertion fails, the amortisation code needs a look.